In the ListView drag-and-drop behaviors, the local variable holding the item behind a row container is called `dataVoice`, which is unclear and misleading. It should be renamed to a plain, descriptive name everywhere it appears, so the drag, drop and index code reads plainly for anyone maintaining it.

In this behavior, `dataVoice` appears in two places. In the drop path, `ItemContainerGenerator.ItemFromContainer(target)` fills it, and it is passed to `listView.Items.IndexOf` to compute the index, which becomes `data.Position = index + 1`. In the drag-start path, the same lookup fills it, and it is wrapped in a `DataObject` under the "listViewRowData" key after `InitializeAdorner` and before `DoDragDrop`. The name is unclear and says nothing about what the value is: the bound data item for a container. I rename it to `dataItem` in both places. The sibling behavior that builds the same `DataObject` from `listViewItem` gets the same rename, so both files use one term.

This is a pure rename of locals. No behavior changes: the "listViewRowData" format key, the Position arithmetic and the event wiring stay exactly as they are. I still need to search the other changed files for any leftover `dataVoice`. No new test is needed beyond building the project and confirming that existing drag-and-drop reordering still behaves the same.